The graph control in the input layer form is stored in a field named `_samuelDrinksCokeControl`. Its event handlers follow the same pattern, such as `_samuelDrinksCokeControl_EdgeAdding`. The name says nothing about what the control does, so the form and its partial files are harder to read and search. It should get a descriptive name that matches its role as the graph view. The GUI tests that reach these members by name must keep working after the rename.

InputLayerForm keeps its InputViewControl in a private readonly field, `_samuelDrinksCokeControl`. The constructor sets up the control and wires about ten handlers that use the same prefix, and a later cleanup method disposes it. The partial files that show a graph, refresh it and build the context menu all reach the view through this field. The name is unclear, and the doc comment already calls it the control for graph visualization and user interaction. I'm renaming the field and every handler to `_graphControl` and `_graphControl_*` so the names match what the comment says. I'm only changing identifiers, so behaviour should stay the same.

The part that needs care is the GUI test helper. It doesn't bind to these names at compile time. It reads the field with a string passed to `Field<InputViewControl>`, and it finds the edge handlers through `typeof(InputLayerForm).GetMethod(...)` with NonPublic and Instance binding flags. The compiler won't flag stale strings there. Instead they would fail at runtime: probably a null from the field lookup, or a null method and then a NullReferenceException on Invoke. I'm updating the `GraphView` property, the add/delete branch in `ViewEdge`, and `Connect` to use the new names. After that I'll search the whole solution for the old prefix, including other reflection strings, to make sure nothing else still refers to it.

The existing graph tests should pin this down. `GraphShown`, `ViewEdge` for both adding and deleting, and `Connect` should still find the field and both edge handlers and run as they do today.